In the menu scene, asking the camera to move to the drone skin view does not bring it there, so it never starts drifting along the workshop path. The camera should glide smoothly onto the skin view, then follow the workshop path like the main menu does.

The host builds the menu camera and uses Kit.Set to give it menuPath, workshopPath and pathSpeed, but it never sets nextPosMoveSpeed. In MenuCamera the move coroutine advances curLerp by Time.deltaTime * nextPosMoveSpeed and clamps it between 0 and 1. If that field is left unset, probably at zero, curLerp never reaches 1. The camera then stays at its start pose, and the callback that usually starts the workshop path coroutine never runs. Giving MenuCamera its own default would also work, but the host already sets every other tunable explicitly, so I'll set this one there too. The code comment says a speed of 1 takes about a second. I'll use 0.7, which gives a slightly gentler move.

MenuCamera also needs to snap to endPos and lookDir once the loop ends, so the camera arrives exactly on the pose. The test should call MoveToPos with "DronesBrowse", run some frames, and check that the camera lies on the WorkshopPath curve and stays close to CamPosSkin.